The LoginResult enum carries alias members (Success, LockoutWarning, AccountLockedEverIncrement) that duplicate the real results under other names. Callers should use only the canonical names, so there is one name per login result and the enum stops confusing readers.

The login action in this controller switches on the result from einfo.Contact and matches LockoutWarning, AccountLockedEverIncrement and Success. These are not separate results. The enum defines them as aliases equal to AccountAboutToBeLocked, AccountJustUnlocked and Active, marked "other names callers use for the same results". Because the values are identical, the switch only reads as if it handles more cases than exist. The name AccountLockedEverIncrement is also unclear. Once the aliases are dropped from the enum, any code that still uses them will no longer compile.

I am renaming each case label to its canonical member rather than keeping the aliases around as marked-obsolete members. Each label has exactly the same numeric value as before, so what the switch does does not change. AccountAboutToBeLocked still adds ACCOUNT_LOCK_WARNING, AccountJustUnlocked still adds ACCOUNT_LOCKED_MESSAGE, and Active still falls through with PasswordExpired to set the auth cookie and the "Active" session flag. I still need to search the rest of the solution for other uses of the three alias names. A test should confirm that each result produces the same model error or sign-in it did before.